The hero panel's buff icons point at fallback symbols that the icon enum doesn't define, so the project doesn't compile. When the buff art is missing, the item, aura, alliance and other buffs should still get a sensible drawn fallback symbol. That lets the panel build and render again.

BuffIcon chooses a sprite asset by buff id and passes CardIcon a fallback HeroPanelIcon.Symbol. Items fall back to Shield, auras to Plus, and everything else, including alliance and unknown ids, to ArrowDown. The Symbol enum has no ArrowDown, Shield or Plus, so this line cannot compile. ArrowDown is a name the enum does not have. The nearest existing symbol is ArrowIn, which I take to be the down arrow, so I'll use that and say so in the comment rather than add a duplicate arrow. Shield and Plus have no existing equivalent. They need new enum entries and drawing cases in HeroPanelIcon, and those belong next to the other shapes.

Other callers have the same kind of mismatch. The pause button uses Play and Pause, and the damage arrows use Left, Right, Up, Down and Both. Those probably map to PlayCircle, PauseCircle, ChevronLeft, ChevronRight and SortUp, SortDown, SortBoth. A test should check that item gives Shield, aura gives Plus, and both alliance and an unknown id give ArrowIn.